Several AI and gameplay timers use names that suggest an absolute end time, such as m_EndTime, m_AlarmEndTime and m_NextSpeakTime. In fact they hold seconds remaining and are decremented each update. Comments have to apologise for the names, and readers are likely to misread the logic or compare these values against the game clock. The names should say what the values actually are.

In AlertState, OnEnterState sets m_EndTime to a random AlertDuration value. OnUpdate subtracts deltaTime from it, and ShouldExit returns true once it drops below zero. OnExitState resets it to zero. So it is a countdown, not an end timestamp, and the comment above the assignment already has to explain that. IdleState has the same pattern. The alarm object's m_AlarmEndTime and the speaking component's m_NextSpeakTime carry "despite the name" comments for the same reason. I could change the logic to store real end times against a game clock instead, but the countdown works and is reset cleanly on exit and on Reset. The cheapest honest fix is to rename rather than change behaviour.

I'm renaming to m_TimeLeft in both AI states, m_AlarmTimeLeft for the alarm, and m_SpeakCooldown for speech. The apologetic comments get trimmed to match. Every read and write of each field has to move together, including assignments in reset and deactivate paths. These are private fields, so nothing outside each class should depend on them. Still, serialization is worth a check. Behaviour must not change, so existing tests of alert and idle expiry and alarm shutdown should pass untouched.